The geoscape tutorial test stops once the player is told to fly the Manticore to the scavenging site. It never checks what happens on arrival, during exploration, or whether the tutorial mission actually launches. Extend the test to cover that path so a regression in the tutorial's hand-off to tactical combat is caught. The exception check is also too broad: it should flag only the game's own failures.

Right now the session in this test goes as far as pausing time, confirming the aircraft notice, and checking for the "Fly the Manticore to the scavenging site" objective. Then it asserts that "Exception" appears nowhere in the collected output. That leaves the next tutorial stage untested. On arrival the game should show the scavenging-site message and the "Complete the scavenging mission" objective. Exploring the site and confirming the brief should then start tactical play. The tutorial skips the deployment screen, so the confirm on the brief should lead straight into the battle.

I'll drive it with the same command vocabulary. That means clicking Site_Scavenging twice, picking MenuItem0, and waiting long enough for the flight. I capture two screens for the arrival text and objective, then repeat the exploration and confirm the brief in a second run. That run should log the GeoScavengeBrief modal state and "====== Run Tactical Game ======". The wait lengths are guesses and may need tuning. A bare "Exception" match is probably too fragile once tactical loading adds its own log noise. I'll narrow it to "at PhoenixPoint.", which matches stack frames from game code, and apply it across all six captured outputs.